Two dialogue and sound bugs need fixing. When the decision buttons appear, the speech text should be fully opaque, yet today it can be left partly faded. When a player pauses in level 2 and quits to the main menu, the main menu music should start playing. Both are visible to players.

Two tests in the dialogue/camera suite need to catch these. In the dialogue test, once the decisions panel is active after one more second, every vertex color in the first mesh of `speechText.textInfo` should have alpha 255. Checking the vertex colors, not only the text color, catches a fade or typewriter effect that sets per-character alpha and never finishes. The cause in the dialogue code still needs a look, probably a reveal that is cut short when the decisions appear.

In the sound test, I run level 2 with seed 369. The player moves right, releases, presses escape to pause, moves down to what is probably the quit option, and confirms. By six seconds the active scene must be "Main Menu", `currentBGM` must be "main menu", and `bgmSource.isPlaying` must be true. The likely cause is that pausing stops or mutes the BGM source and leaving from the pause menu never starts it again. I assert both the track name and that it is playing, because a correct name alone would miss a silent source.